Monthly report schedules land on the wrong date when the chosen day doesn't exist in every month. A day such as 31 in a 30-day month spills into the first of the next month. After a short month like February, the run stays stuck on the 28th or 29th instead of returning to the 31st. Each month's run should fall on the chosen day, or on that month's last day if it is shorter, so scheduled reports go out when users expect.

The next-run calculation moves the start date to the chosen day with `dtFrom.AddDays(nDay - dtFrom.Day)`. If `nDay` is past the end of the start's month, AddDays rolls over into the following month. The loop then calls `dtRun.AddMonths(1)` until the run is not before now or the start. AddMonths clamps to the month's last day, but it then carries that clamped day forward. So 31 becomes 28 in February and stays 28 from then on. The comment claiming AddMonths keeps the day number is misleading.

I will clamp the first run with `Math.Min(nDay, DateTime.DaysInMonth(...))`. Instead of chaining off the previous run, I will track the first of the month in `dtMonth`. I add a month to it each step and rebuild the run from that month's clamped day plus the schedule time, so clamping never builds up. The same logic sits in a second method in this page and in the "monthly" branch of another class, so I will fix all three together.

Tests should pin down:
- day 5 from the 20th gives the 5th;
- day 31 from a 30-day month gives the 30th;
- February clamps to the 28th in a non-leap year and the 29th in a leap year;
- the following March returns to the 31st.